The player class has an odd name, S_EssePlayer, that matches none of the other entity classes such as EntityLiving and EntityProjectile. Its skill manager field is likewise oddly named skillMgr_SM. Both should follow the Entity* naming so the code reads consistently and stays easy to navigate.

In EntityLiving, both the rider check in the update path and Recycle take MonoInstance<World>.instance.player as an S_EssePlayer. They then test isRiding and ridingEntity, and Recycle calls Dismount. Once the player type is renamed to EntityPlayer, these two declarations have to follow or the project stops compiling. The rename is purely a matter of naming. Behaviour stays the same: the null check, the riding test and the Dismount call remain exactly as they are.

I'm doing a full rename rather than adding an alias or a subclass, because an alias would leave two names for one concept. Every user of the type needs the same update. That includes TamedEntityManager, JoyStick, S_CamController, HandHolder (which also switches from skillMgr_SM to skillMgr), HungerManager, HandState, EntityPlayerBuffController, EntityProjectile's as-cast, AnimalBehavior_Base, TestGame and WorldGenTests. World.player and any scene or prefab references still need a look. There is nothing new to test: the existing mount and dismount tests and the world generation tests should still build and pass.